When a donor prefab has a particle system nested under another particle system's game object, building the well model can fail. Stripping the donor's effects destroys the parent first and then touches the already-destroyed child. Every donor should end up with no particle systems at all and still get its pool light.

RemoveDonorEffects gathers every ParticleSystem under the prefab, inactive ones included, and calls DestroyImmediate on each one's whole game object. The array is collected before the loop starts. So when one particle object sits inside another, destroying the outer object also takes the inner one, and the later iteration reaches a destroyed component. Unity's overloaded bool treats a destroyed object as false, so I'll skip entries that are already gone rather than restructure the loop. Collecting only top-level particle objects would also work, but it adds hierarchy checks for no real gain. I'll extend the comment to say a nested one already went with its parent.

The test should build this case itself. It instantiates guard_stone under an inactive holder, parents a new object with its own ParticleSystem under the donor's existing particle object, and runs WellModel.Apply. It then asserts that no ParticleSystem remains and that exactly one Light, MW_PoolLight, exists, so the pool light still arrives after the failure path.